Several identifiers in the debugging BLL classes are misspelled. Examples are the frame handler DataRecieved, the public method QuerypPostion, the constant CatCmdCommon.SepicalSubCmd with its handler RecvSepicalSubCmd, and others such as RecvDebugProcotol and GetRemoveNullJosnStr. The typos make the code harder to search and read. They also leak a misspelled name into the public API. The names should be spelled correctly everywhere, and behaviour should stay the same.

The CAT class registers its receive callback with RegisterFrameReceivedHandler<ComFrameModel>(framePattern, DataRecieved). It dispatches on CatCmdCommon.SepicalSubCmd to RecvSepicalSubCmd and exposes a public QuerypPostion that sends command 113. The same DataRecieved spelling runs through the WiFi, BLE and DorriLix classes. Nothing is functionally wrong; the problem is only spelling. I want a straight rename to DataReceived, QueryPosition, SpecialSubCmd, RecvSpecialSubCmd, RecvDebugProtocol and GetRemoveNullJsonStr. I am not keeping obsolete aliases, because these are mostly private members. Aliases would just keep the typos alive.

The renames cross files, so they all have to land together. The SpecialSubCmd constant probably lives in CatCmdCommon. GetRemoveNullJsonStr is probably defined on a shared base class. Both need to be renamed where they are declared, and I still need to check that declaration site for each. QueryPosition is public, so I have to search for callers such as view models or UI code and update them. Private handlers passed as method groups will fail to compile if one site is missed, which makes a clean build the main check. A test should confirm that frames carrying the special sub-command still reach the renamed handler.